The settings dialog for custom questions opens the wrong form. Users editing a custom question should get the free-format question settings form, which is the intended editor for these questions. That way their edits go through the proper UI and are saved back to the project.

Inside the `_uiDispatcher.Invoke` callback, the view model builds a `CustomQuestionSettingsForm`. It initializes that form with the question at `_questionIndex`, cast to `CustomQuestion`, plus a clone of the project. If the dialog returns true, it calls `_project.UpdateFromClone(projectClone, includeStateRelatedTables: true)` and returns whether a refresh is needed. The fix is to construct `FreeFormatQuestionSettingsForm` in place of the old form. The `Initialize` call with the `CustomQuestion` and clone stays the same, so the new form probably needs an `Initialize` overload with that signature. I still need to check that it exists.

The named argument to `UpdateFromClone` becomes positional (`true`). That only holds if `includeStateRelatedTables` is still the second parameter, or whatever its name becomes in the other changed files, so I need to check the signature. A test should confirm that the free-format form opens for a custom question, and that accepting it updates the project from the clone, including state-related tables.